Two activity keys store text that doesn't match their constant names. FistsG0aydMemorialKey holds "FistsOperatorMemorial" and FistsG3zqsStraightKeyKey holds "FistsFounderStraightKey". Anything that looks activities up by group key, such as the entry window and calendar lookups by "FistsG0aydMemorial", can't find them. Each key's text should match its name so lookups work consistently.

Every other key constant in this class stores its own name without the trailing "Key", for example FistsSprintQrsKey holds "FistsSprintQrs". Two are exceptions. FistsG0aydMemorialKey stores "FistsOperatorMemorial" and FistsG3zqsStraightKeyKey stores "FistsFounderStraightKey", and each carries a doc comment warning callers to match on the odd text. The entry window maps a group key to its ActivityType by name, and callers look up "FistsG0aydMemorial" directly. A mismatched string means those lookups return nothing. I'll set the values to "FistsG0aydMemorial" and "FistsG3zqsStraightKey" and drop the warning comments. Note that the second drops the trailing "Key" word, so it follows the naming pattern used by the rest.

Other code may still use the old literals: the built-in calendar, any stored settings or saved data keyed on them, and the converters. Those all need a look. Persisted data written with the old strings would also stop matching, so I should check whether anything saves these keys. Tests should pin down that the calendar resolves an activity under "FistsG0aydMemorial", and that every ActivityType name has a calendar group with activities and sessions.